Several rotation checks look up spell data with bare numeric IDs, such as 16138 for No Mercy, while the rest of the rotation refers to spells through MySpells. This makes the checks hard to read and easy to get out of step. The lookups should refer to the named spell instead, with no change in behaviour.

In NoMercy, the readiness test reads DataManager.GetSpellData(16138u).Cooldown and treats the spell as ready when TotalMilliseconds is at or below 1000. It combines that with a negated Helpers.TargetDistance(Core.Player, 5f, true). The literal 16138u says nothing to a reader, and the comment only calls it spell 16138. I want the lookup keyed on MySpells.NoMercy.ID so the reference is self-describing and shares its source of truth with the rest of the rotation. I'm keeping the direct DataManager read rather than switching to the MySpells cooldown path. Swapping the lookup source could change timing, and this is meant to be a pure rename. The 1000 ms threshold and the distance negation stay as they are.

The ID type matters. The literal is unsigned, so I should check that MySpells.NoMercy.ID has a type GetSpellData accepts, and that it is really 16138. Other rotations have the same pattern: Redraw 3593 and Divination 16552 in the Astrologian code. I'll give them the same treatment, along with any other bare IDs I find. A simple check should confirm that each MySpells entry's ID equals the old literal.